Two test classes, SetupDialogTests and SamplesFileTests, each build the same Samples File session by hand. Each writes a.csv and b.csv, backdates a.csv by five minutes, opens on b.csv and keeps its own paths. That copy-paste invites the two setups to drift apart. The shared fixture should build this session once so both classes use one definition.

Both Session helpers repeat the same steps. They call mFiles.Write for a.csv with FileA and b.csv with FileB, then set a.csv's last write time to five minutes before now, call TestFiles.Open with "Samples File", AcquisitionType.Browser and the b.csv path, and cast BaseISetupParams to FileParams. Each class also stores the two paths in private mFileA/mFileB fields, because later asserts compare against them, and one test rewrites b.csv or reopens on a.csv.

I'll move that sequence onto TestFiles as an instance method. It has to be an instance method because Write and Dir belong to the instance, while Open stays static. It returns the tier and hands back the FileParams through an out parameter, so the callers' signatures barely change. Since the callers need the paths afterwards, the fixture records them in public PathA and PathB fields. The callers then drop their own fields. Each caller keeps its own extra step on top: SetupDialogTests adds sample ID 4, and SamplesFileTests adds both files and sorts the list. The existing asserts on GetFileList order, the corrupted-b test and the save/restore test should still pass, using the fixture's paths.